The setup program's install routine carries pointless temporary variables. A `fail` flag only mirrors the result of `ExecInstall()`, and a `sw` flag only holds `true` before it is copied into the process start settings. This indirection makes the flow harder to read. The code should be simplified with no change in behaviour or in the failure message.

In the caller, `ExecInstall()` returns a bool. Its result is copied into a local `fail` flag, and a second `if` then checks that flag before showing the "インストールに失敗しました" message box. The flag is set in only that one place, so it adds nothing. I can test the return value directly and keep the message box body exactly as it is. Inside `ExecInstall`, `sw` is declared false, set to true inside the try block, and then assigned to `StartInfo.CreateNoWindow`. Nothing else reads it, so I can assign `true` directly. I'll move the existing Japanese comment, which says this is ignored under shell execution, so it sits beside that assignment.

These are purely structural edits. The surrounding statements do not move, so `UseShellExecute`, `Verb = "RunAs"` and the exception handling that leaves the result false stay as they are. The related cleanups elsewhere in the project are the same kind of redundancy removal. A test only needs to confirm that a false return from `ExecInstall` still shows the failure dialog.